In the debug export routine and in GetSignalFromPrefix, local variables have numbered placeholder names such as count2, count3, count4 and signal2. These names say nothing about what they hold, so the code is harder to read and review than it should be. They should be renamed to describe what each holds, with no change in behaviour. The Signal range-ordering code has the same problem and is being cleaned up alongside.

The debug export loops over Signals, SubNets, EntityPorts and Instances. It caches each collection's Count in a local and calls Export_ToDebug on each element. Apart from whatever holds the Signals count, those locals are named count2, count3 and count4, so a reader has to check which collection each one belongs to. In GetSignalFromPrefix, signal2 is a temporary Signal built with CreateSignal(prefix). It is used only as a key for Signals.Find, then handed to ObjectStore.Remove and set to null. The name hides that it is a throwaway search key. I am giving each name its role: subNetCount, entityPortCount, instanceCount and searchSignal.

This is a pure rename. Each loop still runs from 0 while the index is below its cached count, and each element is cast and exported as before. The search signal is still removed from ObjectStore after the lookup, and result still holds the matched element or null. Every use sits inside its own method, so nothing outside these methods depends on the names. Behaviour does not change, so no new test is needed. Existing tests of the debug export and the prefix lookup only need to keep passing.